The offset and axis-mapping helpers in CynoNex no longer build against the current AlnoTo library. They still use parameter-source and form-type names that the library does not offer in their present form. The file also imports namespaces that it probably no longer needs and that may no longer resolve.

The code should build again using the library's current names for the machine parameter source and the mill and lathe form types. Behaviour must stay the same: axis constants are still read per axis, and tool-offset numbers are still told apart as common or channel-specific corrections.

The file does two jobs. It reads machine parameter 103 for an axis through AlnoTo.Direct.Parameters.Params.GetInt64, once for a single global axis and once in a loop over a channel's axes using CalGlobalAxisIndex. It then switches on the returned constant minus one to map the axis. It also has two tool-offset helpers. Each picks the size of the common correction block, COffsetInterface.ToolOffsetCommonM for a mill form and ToolOffsetCommonT for a lathe form. It then checks whether LocalTooloffsetNumber falls below that count. The calls name the source as ePrmSrc.standard and the form types as FormTypeEnum.M and FormTypeEnum.T. Those names are what block the build now.

The sibling files that change alongside this one settle on ePrmSrc.Machine and FormTypeEnum.Mill and FormTypeEnum.Lathe, so the library's current names are probably these. I'll switch to them. I won't add aliases or a local wrapper enum, because that would hide the mismatch and leave two vocabularies in the codebase.

The Machine source has to mean the same data that standard read before. If it doesn't, the parameter 103 lookup silently returns different axis constants. That still needs a check against the library. The mapping for M to Mill and T to Lathe follows directly from which common-offset constant each branch uses.

The using directives for AlnoTo.Geometrics, AlnoTo.Transformations and NCTowWFolder look unused in this file, so I'll drop them. The compiler will tell me if anything still depends on them.

One edge case stays as it is. If fType is neither Mill nor Lathe, totOffsetTool remains 0. Then no LocalTooloffsetNumber is treated as a common correction, because the comparison is a strict less-than. I'm only renaming here, so I won't touch that.

Both tool-offset helpers need the same edit. They duplicate the logic, and fixing one but not the other would compile but leave them inconsistent. Other files in the project probably use the old enum names too and need the same pass.

A test should cover three things. A mill channel uses ToolOffsetCommonM as the boundary, and a lathe channel uses ToolOffsetCommonT. A number just below the boundary counts as common, and a number equal to it does not. For a known axis, the parameter 103 lookup through the machine source should give the same axis mapping as before.